In NotesMigrationForm, the export workers that the start handler launches on a background thread have names that say nothing about what they produce. RunValidation, ProcessActivation, ExportOptionOne, ProcessInput and OnStartClicked each run a specific export, but a reader cannot tell which output format each one writes without opening it. The same holds for the folder-level helpers. Each worker and helper should be named for the format it produces, so the option-to-export wiring can be read at a glance.

The start handler checks the radio buttons in turn and hands a ThreadStart to CreateThread for the chosen option. Several of the targets have names that hide their job, and some actively mislead. RunValidation is the MSG export: it creates a folder named after the database and calls ExportNotesFolder. ProcessActivation builds a NotesTemp_ folder and exports mailbox folders, which is the MBOX path. ExportOptionOne writes HTML pages. ProcessInput serves options five and three through RunExport. OnStartClicked looks like an event handler but actually exports contacts as CSV. I want to rename them to ExportMsg, ExportMbox, ExportHtml, ExportEml and ExportContactsCsv, and give the folder helpers the matching names ExportMsgFolders, ExportMboxFolders, ExportHtmlFolders and ExportEmlFolders.

This is a rename only. No branch, condition or directory-creation step in the handler changes. Only the delegate targets change.

The edge case to watch is ProcessInput. It handles both option five and option three, and its comment mentions MSG or EML files. I am calling it ExportEml after the helper it calls, but I should check that option five really produces EML, or the new name misleads in a different way.

Every definition and call site across the partial-class files has to change together, including anything else that still refers to the old names. A successful build is the main check. A quick run of each option should confirm that the same output as before lands in the output folder.